After a silent login attempt, IsSilent can stay set when the method returns early: when no login is found, or when a login succeeds. Later non-silent calls then behave as if they were silent. IsSilent should be cleared every time, whatever path the call takes.

Right now both methods clear IsSilent only when control reaches the statement at the very end. In the first method, the early return for "no login found" skips that reset. In the login method, the success path returns from inside the try. So IsSilent = false runs only after a caught failure. Once a silent call takes one of those paths, the flag stays true. Later interactive flows probably read it and then suppress messages or UI they should show.

I could add a reset before each return, but that is easy to miss again when someone adds another return. So I'll put the reset in a finally block on the existing try/catch in both methods and drop the trailing assignments. The catch still runs first, so the ShowMessage call guarded by !silent behaves as before. A test should run a silent call for each path (success, no login, exception) and check that IsSilent is false afterward.